This part of the Apl module does not build as C#. GString and the code around it read the base string through an accessor name that C# does not accept, and the DB tree nodes fetch children through a method form of the base indexer. The file also declares its own copies of the native KString, KQName and KP3D3 structs, which probably clash with the declarations used everywhere else. GString and the two DB tree node classes also need to accept members from other source files. The goal is a clean build with the same run-time behaviour as today.

GString is a thin wrapper over GSysString. Every place in this file that reaches the wrapped text does so through `base.S`, `val.S`, `b.S` or `s.S`. That covers the constructors taking `GSysString`, `KString*` and `byte*`, ToKQName and ToKQWldName, the implicit conversion to string, the box-character method and ToAscii, and both ToZippedKBytes overloads in GQByteAry. GQDBsRootDataNode and GQDBsTypeNameDataNode get their typed children by calling `base.get_DataAtn(n)`. Both forms name a property or indexer by its accessor, and C# rejects that. The fix is to go through the real members, which are `Value` for the text and the base indexer `base[n]` for children. The `as` casts stay, so a child of the wrong type still comes back as null.

The copy constructor `GString(GString b)` currently passes `b` straight to the base. GString also has an implicit conversion to string, and GSysString probably has more than one constructor. Which base overload gets picked is therefore not obvious to a reader, and it may be ambiguous to the compiler. I want it to call the GSysString copy constructor, so I cast `b` to GSysString at the call. That states the intent, and the implicit string conversion cannot affect the choice.

The struct blocks near the end of the file declare KString in the global namespace, DBs.KQName and KP3D3. They carry native-class attributes and static methods with unclear names (bile, bilg, bilh, bilm, biln) that forward to Module1. The other new sources refer to KString and KQName through `using DBs;` and expect a single declaration of each. A second copy here would at best give duplicate-type errors and at worst split the types, so I delete these copies. I still need to check that the remaining declarations keep the 20-, 100- and 152-byte sizes, because the pointer arithmetic in GString depends on the KString layout. That code reads the length at the second int and the text pointer at the fifth.

Several methods here call static helpers: ToKQName(string, …), ToKQWldName(string, …), FromXtdBoxChars and ToZippedKBytes(string, …). Those helpers belong in a separate source file next to the box-character tables. So GString has to be partial, and GQByteAry probably must be too. I also make GQDBsRootDataNode and GQDBsTypeNameDataNode partial so their remaining members can be added elsewhere. Adding `partial` does not change the existing members. The node class GQDBsNameDataNode, which the type node's indexer casts to, lives in its own file.

Some edge cases must keep working. The implicit conversion to string still returns null for a null GString, not an empty string. The box-character method still returns the source length read from the KString, not the length of the decoded managed string, as the comment above it says. The `byte*` constructor still builds a new string from zero-terminated bytes. The KString constructor still reads a zero-terminated buffer through a 32-bit pointer, so it only holds in a 32-bit process.

Tests should check four things. Copying a GString copies its Value. Converting a null GString to string gives null. The root's and type node's indexers return the right typed child, and null when the child has another type. The box-character method returns the source byte count. After the struct copies are gone, a build will show whether any caller used the global KString or the file-local KQName in a way that now binds differently, so I still need to look at those call sites.